The OperationServiceInternal partial class has members defined twice across its partial files, for example NeedToSplitOrderBeforePayment alongside CheckCanEditOrder and others. These are duplicate member definitions, so the class does not compile. Keep exactly one built definition of each duplicated member.

In this file, the region of IOperationServiceInternal members opens with a block that runs from NeedToSplitOrderBeforePayment down to a method that returns a remotable. That block repeats CheckCanEditOrder, CheckStopListProductsSellingRestrictions, GetPaymentTypesToPayOutOnUser and seven more members. Their copies also live in OperationServiceInternal.38.cs. Because the class is partial, both copies merge into one type, and the compiler rejects the duplicate member definitions. I keep the .38 copy as the one that is built. This block goes inside an #if on a REPEAT_OF_OPERATIONSERVICEINTERNAL_38 symbol, which is probably never defined, and a short comment names the members involved. The block stays readable but is left out of the build.

I prefer this to deleting the block outright. It matches how the other partial files handle their repeats, and the duplicate stays easy to find. The #endif has to sit just before the summary of the external company info search provider registration, so that registration keeps compiling. A test should check that the project builds, and that each guarded member, NeedToSplitOrderBeforePayment included, still resolves through the .38 copy.